The Battery tab's information panels (charging state, health, details, use, and the updating panel) stay static when their values change. Other parts of the app use a blinking style of panel that draws the eye to fresh readings, so the Battery tab looks and behaves inconsistently. Its panels should take on that same blinking behaviour, with unchanged sizes, titles, row counts and positions. Also, the e-mailed CSV report's temporary file path is glued together with a hard-coded backslash. It should be built the standard way, as the WeAssist tab's report path now is.

The Battery tab keeps its panels in fields typed as InfoFramedPanel: chargingStateControl, healthControl, detailsControl, useControl and updatingControl. It builds them with explicit width, height, row count, title and a fourth number, probably a label or value column width. The charging-state panel is always created. Health, use and details are created in one branch, where details is 400×100 with four rows. A second layout method builds a larger details panel, 400×130 with six rows, placed under the charging-state panel. None of these panels blink when their values change, unlike the style the rest of the application is moving to.

The smallest consistent fix is to swap the type at every declaration and construction site to BlinkedInfoFramedPanel. It accepts the same constructor arguments, so every size, title, row count and column figure stays exactly as it is. The Location arithmetic reads Width and Height from these panels, for example chargingStateControl.Width plus the gap, and StartControlLocationY plus healthControl.Height. I need the blinked type to expose the same members and the same row-setting API the update code calls. That is probably the case, but it needs confirming before I rely on it. I am changing the field types and not just the constructions. If the blinked panel adds blink-on-update behaviour through its own members, the update paths can only reach them through fields of that type. Assigning a subclass into an InfoFramedPanel field would compile, but it would hide those members.

updatingControl also changes type, but its construction is somewhere else in the file. I need to find where it is assigned and make sure that site creates the blinked panel too. Otherwise the field type will not match and the build will fail. The same goes for any other place that assigns these fields or passes them to a helper that expects InfoFramedPanel. A helper taking the base type would still accept a subclass, but I should check that nothing rebuilds a panel with the old type.

The second fix is in SaveType.CSVEmail. The temp file path is appPath + "\\" + report_file_name. The hard-coded backslash ties the path to Windows and can give a doubled separator if the directory ever ends with one. Using System.IO.Path.Combine(appPath, report_file_name) uses the platform separator and handles trailing separators. This matches the same change in the WeAssist tab, so both report paths are built the same way.

One edge case: appPath is a nullable string from Path.GetDirectoryName. Concatenating a null gives a bare rooted "\\Battery_report.csv", while Path.Combine with a null first argument throws instead. In practice the executing assembly's location has a directory, but the null case still needs a look here. The file-deletion comment, which says the file is removed only when sending succeeds, is not affected.

A test should check that, after the tab is constructed, the charging-state, health, use and details panels are the blinked type. It should also check that they keep their titles, row counts and sizes in both layout paths: 4 rows at height 100 in one, 6 rows at height 130 in the other. For the report, a test should check that the e-mail temp file path equals Path.Combine of the assembly directory and "Battery_report.csv".